The game-over outcome is tracked as a bare integer, and every script that sets or checks it uses unexplained numbers: 0 while a level is running, 1 for a cleared level, 3 when the player dies and 4 when a civilian is killed. Readers have to rely on comments, or find where each number is assigned, to learn what a check means, and a mistyped number would still compile. The outcomes should be referred to by readable names everywhere the value is set or read. Behaviour should stay exactly the same: the same outcome text, buttons, rewards and rate-us countdown.

Today the game-over screen branches on GameConstantLocal.GameOverPossibility being 1, 3 or 4. A value of 1, together with SceneIndex.Previous being 4, grants the cleared-level bonus and, while the game is unrated, decrements the rate-us countdown. A value of 1 with CurrentLevel below 25 shows the next-level and replay buttons, and with level 25 it relabels retry as "Replay". The numbers also pick the header text: "Level Cleared", "You are killed" or "Civilian Killed". Elsewhere, GamePlay resets the value to 0, ends the level when it is non-zero, and sets 3 when health reaches 0. CivilianAi sets 4, TouchShooting sets 1 at the end of the path, and its footstep loop only plays while the value is 0. None of these numbers says what it means.

I'm giving the outcomes names in GameConstantLocal.GameOverPossibilities. LevelInProcedure and LevelCleared are plain integer constants, and the two failure causes are grouped in a nested LevelFailed enum with LifeEnd and CiviliansDied. I'm keeping GameOverPossibility as an int rather than turning the field itself into an enum. That keeps the change to the comparisons and assignments, and I don't have to check every other reader of the field for a type change. The cost is an explicit (int) cast wherever a LevelFailed member is compared or assigned. That cast is slightly noisy, but it makes the failure causes stand out as a group.

The main risk is changing the numbers by accident. LevelInProcedure must remain 0, LevelCleared 1, LifeEnd 3 and CiviliansDied 4. Any other code that still uses literals, or that stores or logs the value, probably depends on them, so I want to check for remaining literal uses across the project. Nothing in these scripts uses 2, so LevelFailed has to give its members explicit values rather than start counting from 0. The rate-us logic, the level-25 special case and the "Replay" relabel keep their existing conditions; only the constant in each comparison changes.

Every writer and reader needs updating together: GameOver, GamePlay (the reset, the end-of-level check and Set_Health_Status), CivilianAi and TouchShooting (the cleared assignment and the footstep guard). I'll also reword the comments that mention "non-zero" or "3" so they use the names. A test should confirm the numeric value of each named outcome. It should also drive each outcome and check the header text, the button layout for levels below 25 and for level 25, and that the footsteps stop once the outcome leaves LevelInProcedure.